When rebuilding the grid's data source fails partway, after the grid's init batch has been opened but before it is closed, the grid stays stuck in init mode. It should always leave that mode, even after an exception, so the grid keeps redrawing and accepting input.

Right now the rebuild sets isEditing, takes a lock, calls doInheritedWork and then grid._beginInit(). After that it commits any pending cell edit, swaps the data source and sets column ReadOnly flags, and only then calls grid._endInit() and _optimizeColumnWidth. If anything between _beginInit and _endInit throws, the catch shows a MessageBox and the finally calls Update and Refresh. The _endInit call is skipped, so the grid stays in its begin/end init state and probably won't lay out or repaint properly.

I don't want to just move _endInit into the finally. If doInheritedWork throws, _beginInit never ran, and ending an init that was never begun could unbalance the grid's counter. The normal path also needs _endInit before _optimizeColumnWidth. So I'll use a local flag: set it right after _beginInit, clear it just before the normal _endInit, and in the finally call _endInit only if it is still set, before Update and Refresh. A test should force a throw after _beginInit, for example from the data source swap. It should check that _endInit runs exactly once on that path and still exactly once on success. It should also check that _endInit never runs when doInheritedWork throws.